Error reports sent through ClassErreur.Erreur carry the company name followed by a version number. That number is typed in as 603 in every catch block of the boutique statistics screen and in many other forms across the application. Once a new build ships, every report still says 603, so we can't tell which version the user was running. The wanted result is that each error report shows the build that is actually running, taken from one central place. Updating the version then no longer means finding and editing dozens of handlers.

Every catch block in this statistics form calls ClassErreur.Erreur with the exception text and a context string. That string is built from Class_societe._nom_courant, a space, and the version number 603. Most handlers append the integer directly. One, in the KeyDown handler for Deb_ultraDateTimeEditor2, calls 603.ToString() first. Other forms repeat the same pattern, and at least one in the caisse area passes the string "603". Because the number is duplicated everywhere, a version bump leaves stale values behind and the reports become misleading.

The application-wide Program class probably already holds, or can hold, the current version as maj. I'll have every handler use Program.maj in place of the literal. That gives one source of truth without changing ClassErreur.Erreur's signature. Passing the version as a separate argument would mean touching the error class and every caller for little gain. Reading it from assembly metadata at each call site would spread the lookup around again. The string concatenation works whether maj is a number or a string. The one explicit ToString call also still compiles, because every .NET type has ToString, so I can keep that line's form and only swap the operand.

The same edit has to go to every form that uses the literal, including the ones in caisse, depot, clients and divers. I'll search for remaining occurrences of 603 in error calls so none is missed. I still need to check that Program.maj is accessible from these namespaces and is never null. A quick test should throw inside one handler and confirm the report text ends with the running version, not 603.